The marking-control view gives no way to type in the marking codes (КИЗ) of the current unchecked line by hand, even though the invoice form does. When a code cannot be scanned, the user cannot close that line here. Manual entry should check the codes for repeats across the invoice and close the line once its quantity is covered.

Today the view closes lines through scanning and ControlAndUiUpdate. Nothing lets the user open the manual marking dialog for the line under bsTecItems.Current. I need a click handler for the button. It does nothing unless the current INVOICE_ITEM exists and IS_KIZ is set. Otherwise it calls Kz.UI.LoadKiz on item.Kiz, limited to Convert.ToInt32(item.QUANTITY). For the repeat check I pass the codes of every other line of _invoice. I leave the line's own codes out of that list so they are not reported as duplicates of themselves. If the dialog is cancelled, I return and change nothing.

After a successful entry I call KizSumRenew and stamp each code with ID_DOCUMENT and ID_DOCUMENT_ITEM from the invoice and line. That matches, I think, how the invoice form ties codes to their document. Then I reuse ControlAndUiUpdate rather than marking the line checked myself. I pass the item only when the sum of its codes' QUANTITY equals item.QUANTITY exactly. Otherwise I pass null, which probably just refreshes the UI. The button still needs wiring in the designer. A test should cover three cases: an exact-cover entry closes the line, a partial one leaves it open, and a code already on another line is caught as a repeat.